The UI test helper only holds up for a single test. Under Mono, each test gets its own UI thread, but Windows Forms keeps posting to the first thread that used it, so later tests misbehave. Errors thrown inside event handlers never fail a test. A dialog answer that cannot act is retried forever, and failures report only the message with no stack trace. Starting the main window always skips the New Event Wizard, so the wizard can't be tested. Nothing can fill in the Open or Save file dialogs, which the Open, Save As and recent-files tests need.

Today `Run` creates a fresh STA thread for every call. It installs a `WindowsFormsSynchronizationContext`, starts a 50 ms `System.Windows.Forms.Timer` whose tick calls `Respond`, runs the body, and then disposes every open form and joins the thread. That works once. Mono's Windows Forms, though, posts to the thread that first used it. From the second test on, messages and timer ticks go to a thread that has already exited. Modal dialogs then never get answered and the wait can hang. Re-creating the context on each new thread does not help, because Mono keeps the first thread.

The fix I want is one long-lived STA thread that holds every window of the suite. It is created lazily and marked background so the test process can still exit. It consumes actions from a `BlockingCollection<Action>`. `Run` queues the body and waits on a `ManualResetEvent` that is set in the `finally` block, so the caller always gets control back once the body finishes or throws. The queue also serializes bodies, so two tests can never share the thread at the same time. The per-test cleanup stays in place: stop the timer, clear the answers, reset `changestatus` and dispose the open forms. That matters even more now, because leftover windows would carry over into the next test. I also clear `Shown` at the start of each run.

Exceptions raised inside event handlers on Windows Forms go to `Application.ThreadException` rather than out of `body()`. As a result, a broken click handler currently passes silently. I subscribe a handler for the duration of the body, keep only the first error, and unsubscribe in `finally` so handlers do not pile up on the shared thread. When rethrowing, I wrap with `error.ToString()` rather than `error.Message`. An assertion that fails deep inside a UI callback is otherwise close to impossible to trace.

`Respond` currently peeks and dequeues only when the answer returns true. An answer that can never succeed, such as a wrong button name, is retried on every tick and the modal stays open, so the test hangs instead of failing. Instead I dequeue once. If the answer returns false, I add "unanswered" to `Shown` and cancel the dialog, so the test moves on and its assertions catch the problem. The doc comment has to describe this. For the Open and Save tests I add `FileDialog`. It finds the editable drop-down combo box of the file dialog, types the path, and presses "Open" or "Save". This only holds if Mono's file dialog keeps its name field as a drop-down combo box and labels its buttons that way.

`Start` currently forces "nowiz" when no arguments are given, so a test cannot see the wizard. It will pass the arguments through unchanged, and callers that don't want the wizard pass "nowiz" themselves. `Pump` gets more and longer rounds, 10 rounds of 20 ms instead of 5 of 10 ms. That is probably needed because Mono's grids and tree need extra turns of the message loop to settle after a command.

The new tests also expose two bugs in the main window. Mono's DataGrid throws `IndexOutOfRangeException` on the first `CurrencyManager.Refresh` of a list that was empty, so the grid refreshes go through one helper that refreshes again on that exception. The after-save handling also runs its Open branch even after the Close branch has closed the window, so that second branch becomes an else-if. The tests should pin down several things: the wizard appears without "nowiz" and not with it, About closes with OK, and Save As followed by New and then Open brings back the counts, the tree and the recent-files entry. Above all, tests must keep passing when run one after another on the shared thread.